The road condition tool highlights on the map only the streets whose rows are currently selected in the grid. Users expect every street listed in the grid to be highlighted at once, whatever the row selection is. A map that shows only part of the list is misleading.

Right now the overlay update iterates `_gv.SelectedRows`, takes each row's `Tag` as a `Street`, collects its parts as overlays, and passes the whole list to `_control._highlighter.AddHighLightFake(overlaysToAdd, false, null)`. The row selection therefore decides what gets highlighted, and check boxes play no part. When nothing is selected, the highlighter gets an empty list even though the grid may be full. The fix is to iterate `_gv.Rows` so every listed street contributes overlays. I am not filtering on the check boxes, because the request is for all rows. The two comments that mention selected rows have to be reworded to match.

There is one edge case to watch. Going over all rows may hit rows whose `Tag` is not a `Street`, such as a new-row placeholder if the grid allows adding rows. The `as` cast then gives null and the loop throws. I need to check that setting on `_gv`.

A test should fill the grid, select no rows, and check that overlays for every street reach the highlighter. It should also confirm that an empty grid still passes an empty list.